Clicking a check box cell in obneniaDataGridViewCheckBoxColumn does not reliably turn the box over. After a click, once the user moves to another cell, the value does not end up flipped the way the click showed. Each click on a box should flip it exactly once, and leaving the cell should keep that new state. That way a user can tick and untick boxes with the mouse and trust what is saved.

The check box cell already flips its state itself. It negates EditingCellFormattedValue and writes the result to Value. The comment in the method ("Space.") and the one on the base override suggest this runs on a key press and probably from OnMouseDown too. Two things then work against it. First, the press opens an editor, and that obneniaDataGridViewCheckBoxEditingControl still holds the state from before the press. Ending the edit commits the editor's state, so the flip is lost. Second, on a click of the glyph, the base DataGridViewCheckBoxCell runs its own toggle in OnContentClick, which undoes the one already made on mouse down. My plan is to set the editing control's Checked to the new value right after the flip, when that control is the one open. I will also override OnContentClick with an empty body so the base toggle never runs. I prefer this to moving the toggle into the content-click path, because the key press shares the same flip and should behave the same way.

The test needs a real click. A Click(column, row) helper on the test Grid can post button-down and button-up messages (0x201, 0x202) through WndProc at the middle of GetCellDisplayRectangle. The existing check box test should use Grid instead of a bare obneniaDataGridView. It clicks cell [1,0] and moves CurrentCell to [0,0] to end the edit, then expects true. A second round should give false. The second click matters because it catches a toggle applied twice or an edit that reverts.